The services have no runnable host. Each module is only ever exercised inside the test suite, where tests like the duplex subscriber test build their own ServiceHost by hand. We need a console host that wires the Energy and ALTEREL modules together and serves every contract over WCF. The tests should then exercise that real host, so that its wiring is covered rather than a test-only copy of it.

Right now the ALTEREL test class holds a duplex test that opens its own ServiceHost for DataDuplexService on a free net.tcp port. It adds an IDataDuplexService endpoint with a NetTcpBinding that has no security, subscribes a callback, and checks three things. A TodayRecommend push arrives. A heartbeat arrives. After Unsubscribe, a later push does not arrive. This proves the service works under a host the test builds for itself, but it says nothing about how the real host registers implementations, picks bindings or assigns addresses.

I'm adding a host that reads the modules' attributes, runs their [SetUp] methods and opens one endpoint per contract. A contract with a callback goes over net.tcp, and everything else goes over HTTP. A shared fixture opens that host once on free loopback ports, and a host test class reads the addresses it returns. I'm moving the duplex test there so it looks up the IDataDuplexService address and runs against the host as deployed. Its assertions stay as they are: wait until the push and the heartbeat arrive, then sleep 500 ms and check that the post-unsubscribe push is absent. Keeping a second hand-built copy here would only test a setup nobody ships. With the test gone, the System.Threading import is unused here, so it goes. Since the host and ChannelManager are shared, test parallelization needs to be off. The fixture turns it off.